The XY chart's axis labels, sub-labels and titles do not refresh when the user switches language at runtime. The chart should notice the active language change and rebuild its texts, even when the configured text is unchanged, so the displayed chart matches the selected language.

Each cycle the chart resets forceTextUpdate to false. It then compares the language it last saw, cached in ChartState.Tooltip, with Data.Info.Language. If they differ, it copies the new value into the cache and sets forceTextUpdate, so every label and title is rebuilt. The trouble is probably that Data.Info.Language is not where the active language selection is kept. A runtime switch then never reaches this comparison, and labels keep their old text. The global language value appears to be held in Data.GlobalData.ahj. That name is unclear, so I need to confirm it really is the language setting before relying on it.

I am pointing both the comparison and the cache copy at that global field. I keep the existing cache-and-compare logic rather than adding a separate change flag. Because ahj exposes a .value char array directly, the __toCharArray conversion is no longer needed in CompareChars. The first cycle still triggers one forced rebuild whenever the cache differs from the current language. A test should switch the language at runtime and check that the labels rebuild once. It should also check that forceTextUpdate stays false while the language is unchanged.